Mesh-animated objects that are given a hover handler, such as the evidence pictures in the album, do not react when the mouse is over them. Hovering one should show its title in a popup, the same way a button does, while nearby controls like Back still take their clicks.

Today the base addOnHoverEnterDelegate only adds the callback to myHoverEnterDelegate. An object built around a MeshAnimator probably has no hover collider of its own, so nothing ever fires that callback. I want the object to catch the mouse as a button does. So I make the base method virtual and override it in the mesh-animator object. When a hover delegate is added, getHoverCollider() is null and myMeshAnimator exists, I get or create a BoxCollider. I size it from myMeshAnimator.calculateMaxAABB(), giving it zero depth, and pass it to registerHoverCollider. I use the largest frame's box, not one frame's, so the hit area does not shrink while the animation plays.

The base class already has a per-pixel alpha check, but a plain box is simpler and matches how buttons behave. An existing hover collider is left alone. A null animator is skipped. Adding a second delegate does not create a second collider, because the null check fails once one is registered. The test should hover evidenceTag0 and see MapInfoPopup with "Evidence 1" as its title. It should then click Back beside it and check that the criminal tags album opens, which shows the box does not take that click.